Several export paths produce wrong output or leave side effects. Recipe names, descriptions, categories, units, comments, ingredient names and directions come out of the recipe XML export double-escaped, so "Mac & Cheese" reads back as "Mac &amp; Cheese". A mix component whose image file is missing vanishes from the backup entirely instead of being kept without its image, as bottles are. Rendering a recipe to HTML permanently rewrites the caller's Directions with "<br/>" tags. Package files in subfolders can fail to write, and rendering leaves a file behind. All of these should behave cleanly.

The recipe XML export builds each element with XmlDocument and assigns text through InnerText, but first passes every value through HtmlUtils.HtmlEncode. InnerText already escapes markup characters when the document is serialised, so an ampersand is encoded twice: once by HtmlEncode into "&amp;", then again by the writer. Any consumer that parses the file sees the literal entity text. The cause is simply the redundant encoding, so I assign the raw strings for title, description, cat, unit, modifier, item and the trimmed directions step. I prefer this to switching to InnerXml with pre-encoded text, since that would treat any stray markup in user data as structure.

In the mix component backup, the File.Exists check on the image path runs before ToXElement, and a failing check hits continue, so the component is dropped from the XML as well as the archive. The existing comment says bottles do this check after building the XML. Losing a user's component because an image file went missing is worse than losing the image, so I move the check to after mixComponents.Add. The continue then only skips the icon and archive work that follows, and the comment is rewritten to match. Anything reading the backup back should probably already tolerate a component with no image entry, since bottles are handled that way, but that restore path still needs a look.

ToHtml and the batch HTML export both normalise line breaks to "\r" and then replace each with "<br/>", assigning the result back to the recipe's Directions. The object belongs to the caller, so after one render the recipe carries HTML tags, and a second render or a later save sees them. I keep the in-place assignment, because FormatTemplate takes the recipe itself and the template reads Directions from it, but I capture the original value and restore it in a finally block, so it comes back even when FormatTemplate throws. Cloning the recipe would avoid mutation altogether, but IRecipe offers no obvious copy, and save-and-restore is the smallest reliable fix. In the batch loop the html variable becomes declared before the try, and the embedImages handling after it keeps working with the rendered string.

When package files are written for each recipe, File.WriteAllBytes fails if the target path sits in a subfolder that does not exist yet. I call Directory.CreateDirectory on Path.GetDirectoryName(path) first; it is a no-op when the folder exists. This assumes path always includes a directory part, which is probably true since it is built under an output folder, but an empty directory name would make CreateDirectory throw, so I should confirm how path is formed.

In FormatTemplate the finally block releases the engine instance but never removes the file named by filename, which is probably the temporary template written for rendering, so these pile up. I add File.Delete(filename) in the same finally. File.Delete does not throw for a missing file, though a null filename would, so I need to check that filename is always assigned before the try.

Tests should pin down that a recipe name containing "&" and "<" round-trips through the XML export unchanged, that a mix component with a missing image still appears in the backup XML with no image in the archive, that Directions is identical before and after ToHtml and the batch export, including when rendering throws, that a package file destined for a new subfolder is written, and that no rendering file remains afterwards.